When the game executable cannot be started, for example because the file is missing, the launch should still be recorded as failed in its session file, and the original startup error should reach the caller. The recorded entry should not carry the exception message.

Today the catch block in GameLaunch.Start works out the pid to pass to diagnostics.Failed by reading launch.Process.StartTime. If the process never started, that property probably throws InvalidOperationException. The throw happens inside the catch block, before Failed is called. So no failed session is written, Dispose is skipped, and the caller gets the wrong exception instead of the real startup error. Checking StartTime first is not enough, because reading it is the very thing that throws. I would rather read launch.Process.Id directly inside a narrow try that catches only InvalidOperationException and leaves pid at 0. Then Failed is always reached, Dispose runs, and the original exception is rethrown.

A test should start a missing rf4_x64.exe under Program.Data and expect an exception. It should then find a session.json under the launches folder that contains "failed", and check that this entry does not include the exception's message. I still need to confirm how Failed serialises the error, since that is what decides whether the message is written.